Objects that follow a path of waypoints break when two consecutive waypoints share the same position, because that segment has zero length. The travel fraction becomes infinity or NaN, and the object can jump, vanish or freeze. Zero-length segments should simply be skipped, and movement should carry on smoothly to the next real segment.

Right now fracJourney is computed as distCovered divided by journeyLength, plus leftOver. When journeyLength is zero, that division gives infinity, or NaN if distCovered is also zero. The guard meant to catch this compares journeyLength against float.MinValue. That is the most negative float, not the smallest positive one, so the comparison is never true for a real length and the guard does nothing. After NewTarget, leftOver is also divided by the new segment's journeyLength, so a zero-length segment following a normal one poisons leftOver the same way.

I'll guard both divisions with journeyLength > Mathf.Epsilon, which in practice means "strictly positive". A degenerate segment gets fracJourney set to 1, which sends it straight into the new-target branch. There, leftOver works out to (1 − 1) × 0, so 0. If the next segment is also degenerate, its leftOver becomes 0 rather than NaN. The branch condition should use Mathf.Epsilon too. A test should build a path with duplicated waypoints, including two in a row and a duplicate right after a normal segment. It should check that position and fracJourney stay finite and the object reaches the later waypoints.